The shared tab button's selection method names its flag differently from how the project's other boolean parameters are named. That matters now that the support-package dialog's tabs depend on this button. Rename the flag to fit, with no change in behaviour.

Today, Common_Button_Tab.SetActive takes a bool named isActive. It swaps the Bg sprite between SPRITE_SELECTED and SPRITE_UNSELECTED and sets the Txt label colour to ColorHelper._3 or ColorHelper._8. That logic is fine. Only the parameter name is out of step. I will rename it to bActive, which is probably the prefix style used for booleans elsewhere in the project. I will update the summary comment and both uses in the method body to match, so the doc still names the real parameter. Nothing else in the method changes, and neither do the neighbouring text and badge methods.

A rename is only risky where a caller passes the argument by name. I still need to search for any call written as isActive: and change it, because positional calls are unaffected. The booster package dialog's tabs, Common_Button_Tab_1 and _2, are the callers that matter most right now. The lobby test that switches those tabs should keep passing unchanged. That test is not enough to confirm that the selected state still follows the click, since it checks no tab's sprite or label colour.